Log entries from AccessPointsViewModel are tagged with the wrong class: both constructors create the logger under AccessPointSettingsViewModel. This makes its messages hard to tell apart from the settings view model's when reading logs or filtering them. Log output should name the class that actually wrote it.

Both AccessPointsViewModel constructors, the one taking a Device and the one without, build their LoggerService with typeof(AccessPointSettingsViewModel). That is probably a copy-paste leftover from the settings view model. Every message logged through Log here therefore looks as if it came from AccessPointSettingsViewModel. In a tool where both view models log access-point work, anyone tracing a problem gets sent to the wrong class. I'm cleaning up the port-setup and property-notification code in a related view model at the same time, so readable log sources matter now.

The fix is to pass typeof(AccessPointsViewModel) in both constructors. I considered moving the logger setup into a shared helper or a field initializer. That would reshape the constructors for no real gain, so I'm keeping the one-token fix in each. Nothing else in these constructors changes. If a test is practical, it should check that the logger category or name equals AccessPointsViewModel whichever constructor is used.